The wipe-transition drawing code is hard to read. It walks the bitmap's scan lines with a loop variable called `x`, even though it steps through rows and grows by `Height`. It also ends with a pointless trailing `return`. Nothing behaves wrongly, but the naming invites mistakes the next time someone edits the per-row alpha ramp. This is part of a wider readability cleanup.

The loop runs from 0 up to `bmd.Height`. Each pass copies one row of `LineLength` bytes starting at `bmd.Scan0 + x * bmd.Stride` into `argbbuffer`. It forces the columns left of the edge back to opaque and writes a ramped alpha into byte 3 of each BGRA pixel past `sliceline`. Then it copies the row back to the same offset. So `x` is really a row index. That gets confusing because the inner code uses `i` as the column, and someone reading `x` would expect a horizontal coordinate. I'll rename it to `y` in the loop header and in both `Marshal.Copy` offset calculations, and touch nothing else. The arithmetic stays identical, so the output must match pixel for pixel.

The method ends with a bare `return;` after `graphics.Flush()` plus a blank line. Removing both changes nothing. The same cleanup elsewhere drops unused `enc` and `start_time` locals and renames a misnamed `outfile` stream to `infile`. That is all cosmetic too.

For a test, I'd render one wipe frame at a known `sliceline` and `wipewidth`. The alpha per row should be unchanged: opaque left of the edge, ramped across the wipe width. That confirms the rename didn't shift any offset.